The Android UI tests still lean on shortcuts that a person never uses. They read the newest external intent, which may be stale or not yet sent. They also press unlabeled buttons by their position on the screen. The tests should wait for the intent the tap actually sends and press buttons by their visible label, so that they check what users really see and do.

Right now the sign-in test takes ActivityStack.ExternalIntents.Last() as soon as the external login screen shows. The call-store and vendor-phone tests do the same just after the tap. If the app hands the intent over asynchronously, Last() can return an earlier intent from this run, or fail on an empty list. The fix is to record the intent count before the action. Then I wait, with RunningApp's Until, until the count grows past that number, and I read the entry at that index. That returns exactly the first new intent, not simply the newest one, and a timeout fails with a clear message. I'll put this in RunningApp so the three tests share it.

The order-details test clicks the ninth Button, because that screen's create account button had no label. The basket tests have the same kind of workaround for Checkout and the "Double" option. Now that these buttons carry text, I can click them by label with Click(details, "Create account"). That works only if the labels exist in the layouts, which still needs a look. The command-invoking helpers Tap and Begin go away, along with their now-unused usings.